The test database that test helpers build is made from the schema script alone. It has no saved queries, so any screen that runs a stored query fails under test. The GK automatic posting and the VAT book processing are two such screens. The test database should also hold the saved queries kept as Upiti*.sql scripts next to the schema. They should load in the same order the application's start command reads them, so these features can be tested against a database shaped like the real one.

Today NovaBaza makes a temp folder and starts sqlite3 on EVRILIX<year>.mdb. It pipes in only src/Baza/EVRILIX.sql, closes stdin and waits. The saved queries live in separate scripts whose names start with "upiti", for example upiti-queries-gk.sql and upiti-queries-pdv.sql. Nothing loads them, so forms like frmGkKontiranje and frmRobPDVoKir that call GKKontiranje*, GkKontiranjeSpajanjeUp/In or RobKir*/RobKur* find no query. I want a small public function that lists the scripts in order: schema first, then every *.sql in src/Baza whose file name, lowercased, starts with "upiti", sorted by path. NovaBaza then writes each one into the same sqlite3 stdin before closing it.

Matching on a prefix, not a fixed list, means a new query script is picked up without touching the helper. The lowercase check covers both "Upiti" and "upiti" spellings, and EVRILIX.sql itself never matches. The order has to match what the start command does, since later scripts may depend on earlier ones. I should probably check that the start command's ordering agrees with a plain path sort. The new UpitiGkTests and UpitiPdvTests pin this down: a balanced GkNalog voucher and RobPDVKir lines can only appear if the queries loaded.